The read tree button on the home screen ends up on the wrong panel: the test expects panel 86, while the read tree is panel 47. Leaving the read tree also fails to restore the home. The 3D scene, the camera and cloud scanning stay off. Today's task panel (81) shows no task number, text or done state. Closing it does not bring the home's scanning back. The read tree should open from the home, and leaving it should restore the home's camera, 3D view and scanning. The task panel should show the current task, and closing it should return scanning when the home opened it.

The home test for ReadTreeBtn currently checks for panel 86, which is not the read tree. The read tree is 47, as the read plan tests treat it. On its Return, ReadTreeView only saves user data and closes its panel. Nothing hands the home back its main camera, cloud AI matching or 3D content, so a user returning to the home sees no scene and no scanning. To match how the family settings' Return leaves the home, I have ReadTreeView's return call MainCameraState(true, false) and then OpenCloudAI and ShowCamera3D on the MainView from ResManager. When the tree fetches its plan, it also marks CoverModel.IsReadTreeEnter, probably so the cover flow can tell where it came from. That still needs a look elsewhere. The read plan tests now open the tree through the home's button instead of through PanelManager directly.

For today's task I need a small TaskView on panel 81. It fills TaskID ("NO." plus CurTaskID), TaskDesc and the Done/Undone objects from TaskModel whenever it is enabled. A tap on BGBottom closes the panel. It calls OpenCloudAI only when TaskModel.IsClickMainEnter is set, and it clears that flag so a later open from elsewhere does not restart scanning. The test should pin down several things. Returning from the tree restores CameraIsShow, the 3D tag, CloudMatching and an enabled VoidARBehaviour. The task panel shows "NO.7" and "Read two books" as not done. After CloseCloudAI, closing the panel from the home's entry brings scanning back.